The test helper that drives the Player start pipes every input line into the process at once and only reads its output after the process ends. That is fine for fixed commands. It does not work for commands that need an object's ID, because the ID is only known once the game has printed it during the run. I want to test things like spawning a creature and then damaging or killing it by its ID. For that, the helper must let a test line refer to an object by name and have the real ID filled in before the line is typed.

Today RunStart writes every line to standard input in one loop, closes input, and then waits on a ReadToEndAsync of standard output. The wait is bounded at five minutes, followed by a WaitForExit of 60000 ms. Nothing is read from standard output while the input is being written. So a line cannot depend on anything the game has printed. A test that spawns creature_hostile and then runs Damage or IsDead on it has no way to learn the creature's ID in advance.

I'll switch output to event-based reading with BeginOutputReadLine. Each line gets appended to a StringBuilder under a lock, and a ManualResetEventSlim is set when the null end-of-stream line arrives. A line may then hold a placeholder like {creature_hostile}. Before typing it, I poll the printed text every 50 ms for the name, optional non-space characters, a space, and a 36-character hex-and-dash ID in parentheses. That is how FindObject appears to list objects, though I should confirm it against the command. The match must tolerate the "(Clone)" suffix, which is why I allow \S* after the name. When the ID appears, I substitute it and write the line. I considered writing a separate interactive API, but keeping RunStart's params-of-lines shape lets the existing tests stay unchanged.

The polling must not hang forever. It stops once a stopwatch started before typing reaches five minutes, or once the player has exited. After that, an Assert.Matches on the printed text gives a clear failure instead of typing a literal placeholder. Only the first placeholder name in a line is replaced, which is enough for now. If the object is printed more than once, the first printed ID is used. The final wait keeps the same bound and message as before, now waiting on the end-of-stream event instead of the read task. The exit-code check stays. The return value becomes the accumulated text. The helper's doc comment should describe the {name} syntax.

The new test should load a level and check that the party count is greater than zero. It should then spawn creature_hostile, find it, and use {creature_hostile} in AttributeScore, IsDead, Damage, IsHealthPercentage and again IsDead after KillAllEnemies. It should assert the order False, True for the health check, then True for the final IsDead. That order shows each substituted ID reached the right creature.